The compliance policies BFF endpoint returns a "count" that is only the size of the current page, not the number of policies matching the name filter. Clients therefore cannot work out how many pages exist or show correct paging information. The count should report all matching policies, while the total stays the unfiltered number of policies.

Right now the handler filters policies by `request.PartialName`, sorts them by name, applies Skip and Take, and passes `filteredPolicies.Length` as the count. After Take, that value can never exceed `take`, so it repeats the page size and tells the client nothing new. The response's doc comment even says the counts describe "the current page". The sibling summaries handler has the same flaw, and its comment says so outright. The fix is to keep the filtered result in its own variable before sorting and paging, then report its `Count`. I don't want to count separately by filtering a second time, because then the count and the page could disagree.

`FilterPolicies` already returns something with a `Count`, so keeping the intermediate result costs little. The same change belongs in `GetAllCompliancePolicySummariesBffRequestHandler`, and both comments need updating so the count is described as the number of matches. A test should use more matches than `take` and check that the count equals all matches rather than the page size. It should also check that the total stays `policies.Count`, and that a skip past the end still reports the full match count.